Some names in the presenter do not follow the project's prefix convention, which makes the code misleading to read. Two method parameters carry the member prefix `m_`, and one shadows a class field of the same name. A local list is named like a field. The local that holds the password passed in as credentials has an unclear name. Please rename these so each name says whether it is a parameter, a field or a local, and what it holds. Behaviour, including every screen load and migration run, must stay exactly as it is.

The presenter mixes naming prefixes in a way that misleads. `LoadExportReportScreen` takes parameters called `m_objExportReport` and `m_objMainForm`, and `LoadInputUserControl` also takes `m_objMainForm`. Elsewhere in the same class, `m_` marks fields. The migration loop reads `m_objExportReport` as a field when it builds each `Manager`, and it assigns the shared `m_objManager` field. So `m_objExportReport` exists both as a field and as a parameter, and inside `LoadExportReportScreen` the parameter shadows the field. Anyone reading that method has to stop and work out which object is meant. Parameters elsewhere in the file use `p_`, as in `p_AdminEmailID`, `p_AdminCredentials` and `p_UserCredentials`.

Two locals have the same problem. In the migration method the snapshot of `InputDetails.m_UserList` is stored in `m_Users`, which looks like a field even though it is a local copy. The copy matters, because the jobs index a fixed snapshot. In both credential-checking methods the password string is held in `oDlg`. The name is unclear and says nothing about the value, which is just `p_AdminCredentials` or `p_UserCredentials` passed on to `NetworkCredential`.

The fix is to rename and change nothing else. The parameters become `p_objExportReport` and `p_objMainForm`, which matches the existing `p_` style. The password locals become `strPassword`. The user snapshot becomes `objUsers`. I am not removing the intermediate password locals or restructuring the methods, even though both locals only copy a parameter. Keeping the shape means the change can be checked line by line as a pure rename. For the same reason I leave the odd `!(Count < 0)` guard, the repeated `Dock` assignments in `LoadInputUserControl`, and the shared-field overwriting in the parallel loop alone. Each of those deserves its own change.

The main risk is a missed reference. In `LoadExportReportScreen`, if any use of the old parameter name were left behind, it would still compile, because it would bind to the `m_objExportReport` field and not to the argument passed in. I need to check that every use in that method body refers to the new parameter. The same applies to `m_objMainForm`, if the class also has a field with that name, which still needs a look. In the parallel loop, `m_objExportReport` must stay as it is, because there it really is the field. Both uses of the list, the `Range` bound and the per-job indexing, must move to `objUsers` together.

Callers pass these arguments by position, probably, so changing the parameter names should not affect them. If any call site uses named arguments such as `m_objMainForm:`, it would stop compiling, so I should search the project for those. The XML doc `<param>` names must be updated to match, or the documentation warnings will flag them. `f_objInputUserControl` keeps its name, because only the form parameter is in scope for this change.

Verification is mostly a clean build plus a behaviour check. Loading the export screen should still disable the home button, show the step3 image, clear the main panel and add the exact report instance that was passed in. That last point should pin down that the parameter, not the field, ends up in the panel. The input screen should still show step1 and add the passed control. Migrating several users should still start one job per user in the snapshot. Both credential checks should still build the `NetworkCredential` from the given email and password.